The test project repeats the same screenshot helpers in several test files. Each has its own pixel counter, red and blue colour checks, and a way to make a solid-colour bitmap. On top of that, one file borrows a dark-pixel counter from another test class. The node-control tests also wrap every click in a local helper that first moves the real pointer. The tree reads what is under the mouse from that pointer, so any test that clicks through the test tree directly can hit the wrong spot. I want one shared set of drawing helpers, and mouse input that always aims where it says.

At present the node-control tests carry their own CountPixels, which clips the area to the bitmap and tests each pixel with a predicate. They also have IsRed and IsBlue, each a threshold of 200 on one channel and 60 on the other two, and Filled, which makes a square bitmap 12 pixels wide by default. The column header tests have near-identical copies, with Solid taking a width and height. Another drawing test file has its own Count and Solid plus inline red and blue lambdas. Dark-pixel counting lives in ControlTests.CountDarkPixels and is reached across classes. These copies can drift apart, so I want one shared static helper class, Pixels, with Count, CountDark, IsRed, IsBlue and Solid. Every test file should call that class.

The click problem is more subtle. The tree works out the hit element from the real pointer (Control.MousePosition), not only from the coordinates in the MouseEventArgs. That is why this file has a private Click that sets Cursor.Position before calling tree.ClickAt. The column header tests already call tree.ClickAt directly without moving the pointer. They probably pass only because the header logic uses the event coordinates, or the pointer happens to be in a harmless place. That is fragile. I would rather not copy the Click wrapper into every file. The right place for it is TestTree itself. I give it a PointerTo method and have MouseDownAt, MouseUpAt and MoveTo call it before raising the protected handler. Then any ClickAt or double click built on those methods aims the pointer on its own. I still need to check that ClickAt really goes through MouseDownAt and MouseUpAt, not straight to the handlers.

Once that is done, every Click(tree, …) in this file becomes tree.ClickAt(…). The local Click, CountPixels, IsRed, IsBlue and Filled all go. RedInCell and the inline predicates switch to Pixels.Count, and the brightness-threshold lambdas pass through Pixels.Count unchanged. ControlTests.CountDarkPixels becomes Pixels.CountDark.

For Solid, the tests here call it with just a colour, while the header tests pass a width and height. The shared Solid needs both forms. The single-argument form must keep a size that fills enough of an image cell, because the state-image and animation tests expect more than 50 red or blue pixels in the cell. The drawing tests also count exact-colour matches, so a Count overload that takes a Color fits there. The colour thresholds must stay exactly what the copies used now, or assertions that pass today could flip.

I also extend MoveTo with an optional button. I make TestTree no longer sealed, since other tests probably want to derive from it. Both changes leave existing calls unchanged. Setting Cursor.Position on every mouse input makes the crossing and motion side effects match real use more closely. Any test that deliberately fed event coordinates different from the pointer position now loses that split. I should check whether any test relied on it.

No new behaviour of the tree is under test. The check is that every rewired test still passes. That covers checkbox toggling and three-state cascade, radio behaviour, cancelled check changes, link clicks, plus-minus toggling, the host and popup controls, and the pixel assertions on images, bars, separators and header sort marks. The header click tests now also run with the pointer on the header, which they should have done from the start.